The main window's generated menu buttons point at forms under a "TortaVo.GPRTSV." namespace prefix, so clicking them probably fails to open the intended form. The "btn11" shortcut still opens the Daijia window when it should open the errand (paotui) order list. The form also carries stale namespace references and a stray field that probably break the build. The menus should open the right forms, and the project should build.

In the menu-building loop, each button's Tag is set to "TortaVo.GPRTSV." plus the trimmed MenuPath from dtPGM1, and ShowSubForm uses that full type name to open the form. The forms live under TortaVo.IXVELIN (this file already imports TortaVo.IXVELIN.Menbers), so the prefix should be "TortaVo.IXVELIN.". I'll keep the prefix-and-MenuPath approach and not change the menu data. Rewriting every stored MenuPath would touch data for all installs. Renaming forms back to GPRTSV would spread much further. The Main partial's SetMenuInfo builds btnMenu.Tag the same way, and another form has the same btn11 branch, so both need the same fix or the screens will disagree. For btn11 I'll replace new Daijia() with new PaotuiList(), still shown as a dialog.

The usings for TortaVo.Common.SQLHelper, Ini, TortaVo.Common.Files and its DataSetInfo namespace appear to be dead references, so I'll drop them. I also plan to remove the private components field here. It is probably also declared in the designer partial, and a second declaration fails to compile, but I still need to check that a declaration remains somewhere. A test should click a generated menu entry and confirm it resolves a TortaVo.IXVELIN type. It should also confirm btn11 opens PaotuiList. A MenuPath with extra whitespace should still resolve, because the value is trimmed.